The update check fetches the update description over plain HTTP, so the app trusts a response that nothing authenticates as coming from the update host. The check should fetch it over TLS from the same fixed location and still return the served text.

Right now Checkupdate hands a fixed http URL to myGet. myGet builds an HttpWebRequest, casts GetResponse to HttpWebResponse, wraps the response stream in a StreamReader with the default encoding, and reads everything with ReadToEnd. No certificate is involved, so whatever answers on that host and path is taken as the update description. The fix is to switch the scheme to https. The host and path stay as they are, which means the result is still always fetched from the same place. I'm also putting using declarations on the response and the reader. That way they get disposed even if ReadToEnd throws, and the code no longer depends only on the explicit close that follows.

The test host probably needs to serve TLS now and return its certificate from Start, so the test can keep that certificate. The test should point the default proxy at the local host and install a validation callback that accepts only that certificate's thumbprint. It should then assert two things: the served JSON comes back unchanged, and the certificate that was checked is the host's own. That proves the request went over TLS and was not silently downgraded.